Across the black ship controllers, model and view components are fetched with the generic GetComponent<T>() call but then wrapped in a redundant explicit cast to the same type. The noise makes these constructors harder to read and maintain. Clean it up without changing behaviour.

In C_BlackShipPlunderItem, the constructor builds the viewer and modeler and creates a messenger. It then takes M_BlackShipPlunderItem from the modeler with GetComponent<M_BlackShipPlunderItem>() and casts the result to M_BlackShipPlunderItem. It does the same for V_BlackShipPlunderItem on the viewer. The generic call already returns the requested type, so each cast is a no-op that adds parentheses and noise. Dropping the cast leaves the assignment types, the Msger wiring and the Init(_data) call exactly as they are. If the component is missing, the result is still null, same as before.

The same pattern sits in the other black ship controllers and in the getPos and guideClick helpers of M_BlackShipStoreMain, so I clean them all in one pass for consistency. The RuntimeServices.Coerce handling of items in M_BlackShipStoreMain needs a look before anyone touches it, so I leave it alone here. There is no behaviour to test. A compile, plus opening one of the plunder item views to confirm it still initialises, is enough.